Adding a document whose name has no extension, such as "Квитанция", fails on the add-document page with an error instead of queuing the file. Separately, deleting a queued file while a send is in progress can break the send instead of letting it finish. Both should work: extensionless files are queued under their full name, and a mid-send delete lets the send end normally with "Отправка завершена".

Today the display name is built by cutting off `FileName.Split('.').Last().Length + 1` characters. When the name has no dot, `Last()` is the whole name, so the length passed to `Substring` is negative and it throws. That happens in both places that build a `FileUploadUModel`, the picked-file path and the `file.Path` path. `Path.GetFileNameWithoutExtension` gives the intended result in both: the whole name when there is no extension, and the name without the last extension otherwise. I'd rather use it than add a special case to the manual arithmetic.

The send loop enumerates `NewFile` directly and awaits each upload. `TapDelete` can run during one of those awaits and remove an item from the same collection, which probably makes the next step of the enumeration throw. Looping over a `NewFile.ToList()` snapshot avoids that. A file deleted mid-send may still be sent once, which is acceptable.

The test should pin down both cases. It adds an extensionless temp file and expects no "! error" on screen. It then starts `SendFileCommand` while holding `app.Store.Lock` so the upload stalls, deletes `NewFile[0]`, and expects "Отправка завершена" without an error.